Error handling in the generated screen code reaches the main window by its fully qualified type name, through the GALROREN.Main namespace, and sometimes with a Global. prefix. The same main form is written several ways across screens, and every call depends on the project's namespace layout. When a grid refresh or tab-filter refresh in the asset details screen aborts, the critical-error report must still reach the running main form. Every screen should reach the main form the same way, one that does not depend on the namespace path, and the error reporting should behave as it does now.

Every refresh routine in this data binder has the same shape: a Try block, inside a With on the config object in the four grid refreshes, a Catch that calls _cfg.SetAbortAndClose with the exception and the routine name, and a Finally that calls ScreenCriticalError(_cfg) on the main form if _cfg.IsAbortAndClose is set. This covers Refresh_SalesOrderLine_ByAssetIDGrid, Refresh_SalesOrderLine_AuditTrailGrid, Refresh_MovementGrid and Refresh_AssetStorageGrid, and the three RefreshTabFilters_* routines. Each one names the form as GALROREN.Main.MainForm. That is the form class used through its type name, which in VB resolves to the form's default instance.

The trouble is that this spelling hard-codes the namespace path to the class, and the screens don't agree on it. Some write Global.GALROREN.Main.MainForm, others leave out Global. If the root namespace or the namespace of MainForm changes, every generated screen breaks, and qualifying the name leaves it open whether an instance or the type is meant. My.Forms.MainForm states plainly that the call goes to the application's single main-form instance, and it does not depend on where the class sits in the namespace tree. It is probably the same object the type-name reference resolves to now, so ScreenCriticalError should run against the same window and behaviour should not change.

I could import the namespace and write MainForm on its own. But inside Namespace Asset.Details, and in the other screen namespaces, a bare MainForm could bind to something else or become ambiguous, and it still relies on the default-instance rule without saying so. Passing the main form into each screen would be a much larger change to the generated code for no gain here. The My.Forms accessor is the smallest edit and reads the same in every file.

The condition in each Finally stays exactly as it is: only the target of the call changes. The report still fires only when IsAbortAndClose is true, and where a screen also checks IsNotValidation, that check stays. The string arguments to SetAbortAndClose, including the embedded source path, are left alone. I need to confirm that My.Forms is available in the assembly that holds these screens. It exists only when the project has the My application model for Windows Forms. If the screens live in a separate library, this would not compile, and I would have to find another route. I also need to remember that My.Forms creates a new instance on access if the main form has been disposed. The current type-name access probably behaves the same way, so there is no new risk there.

The same replacement has to go into every other screen that reports critical errors this way: the list, editor and details screens, their business-logic and data-binder files, and the Me-based overload used from screen classes. The RefreshMenuItems calls that use the same qualified form name should change at the same time, so that no old spelling is left. I will search the whole solution for GALROREN.Main.MainForm, both with and without Global., and make sure nothing remains.

For testing, the key is that a forced failure in one of these refreshes, such as a grid refresh that throws, still sets the abort flag and shows the critical-error handling on the running main window, not on a second hidden instance. A refresh that succeeds must not call ScreenCriticalError at all. A validation abort on screens that check IsNotValidation must still not be escalated. A clean build of the whole solution also proves that My.Forms resolves everywhere the replacement was made.